Several UI test classes each carry their own private helpers for the same two jobs. One waits until a background condition holds. The other records the tabs a view model opens through the message bus. The copies have drifted apart: some poll more often than others, one asserts when it times out while others return silently, and one listens through MessageBus while another registers on the messenger directly. I want one shared way of doing both, used the same way in every test class, so the tests behave consistently and nobody has to maintain several near-duplicate copies.

In this test class, WaitForAsync polls its condition up to 100 times with a 50 ms delay between checks. It returns silently if the condition never becomes true, so the next assertion is what reports the failure. The nested Tabs class subscribes to MessageBus.TabNavigateMessage when it is constructed and unsubscribes on Dispose. Each test creates it with a using declaration, so it records every tab pushed from that point until the end of the test.

The other test classes have their own versions. One waits with a 20 ms step. One asserts the condition after the loop. The document tests collect pushed tabs through WeakReferenceMessenger.Default, registering and unregistering around a single awaited action. That last form is the one I want to share. It scopes recording to exactly the action under test rather than to the rest of the method. A shared static Wait with UntilAsync and PushedTabsAsync gives every class the same polling and the same tab capture. The private copies here can then go.

Scoping matters most in the ProjectDetailsCommand test. There the Tabs object was created before LoadAsync and GroupsAcceptCommand ran, so a tab pushed during loading or group selection would also have landed in the list and broken Assert.Single. Wrapping only ProjectDetailsCommand.ExecuteAsync means the single tab asserted is the one that command opens. The check becomes stricter in the right way and stops depending on what setup does.

ServiceChargesCommand is run through Execute rather than ExecuteAsync, so its lambda calls Execute and returns Task.CompletedTask. That only works if the tab is pushed synchronously inside Execute. If the command does asynchronous work before pushing, the capture window closes too early and the list comes back empty. The existing test already asserted right after Execute with no wait, which suggests the push is synchronous, but I should check the command before relying on it.

The CancelInviteCommand test switches from the local helper to Wait.UntilAsync with the same condition. Its Assert.Same on the cancelled invite still reports the failure if the wait ends without success. Whether the shared helper also asserts on timeout should be settled once so every caller gets the same behaviour. Either way this test stays correct, because it asserts right after waiting. With both helpers gone, this file no longer needs its own message-bus subscription. The other classes drop their copies too, and DocumentJobsTests loses its CommunityToolkit messaging import. Any class still using the old private names will fail to compile, which makes stragglers easy to find.

The tests here should still fail when behaviour is wrong, not just pass. Assert.Single over the captured tabs, together with the PageType check, pins that each command opens exactly one tab of the expected page. The parameter assertions pin what the tab carries: the ServiceTypeChargesNavigation holding the same ServiceType instance, and the TransactionDetailsNavigation with service 7 or project 5. I also want the capture to unregister its receiver even when the action throws, so a failing test cannot leak a subscriber into later tests in the shared "Common tools state" collection.